The method that finds the most recent earlier scheduled month stores its bit cursor in a variable called `nextMonth`, even though it scans backward. The name misleads anyone reading or changing the scheduling logic. Rename it so it matches the backward search, and leave behaviour unchanged.

The method builds a bitmask for the current month by shifting `month` left by `currentMonth - 1`. It then walks backward. It shifts the cursor right one bit at a time, tests it against `monthNumbers`, and returns the first month index that matches. If nothing matches earlier in the year, it sets `previousYear`, resets the cursor to 2048 (December's bit), and scans down from 12 to the month after `currentMonth`. The cursor is named `nextMonth`, and the comment above it already calls it the previous month. The name was probably copied from a sibling "next month" routine, and it contradicts the direction of the search.

I'll rename it to `previousMonth` in every place it appears and touch nothing else. The shifts, the 2048 start, the loop bounds and the return of 0 all stay exactly as they are. Because the variable is local, nothing else needs to change. No new test is needed. Any existing tests for this method, including the year wrap and the no-match case that returns 0, should still pass unchanged.